The employee free-time search reports people as free when they are actually busy. A busy period on an active booking that starts before the search start date but runs into the searched range is ignored, so the time it covers shows up as available. This leads to double bookings. Any busy period that overlaps the searched range should block the employee, wherever it starts. The free-time result should also never contain an empty or backwards gap at the start of the range for an employee who is already busy at the search start.

Right now the stored procedure text fills @BookingPeriod with employee periods from active (STATUS = 1), busy bookings. It filters them with period.PeriodStart BETWEEN @StartDate AND @EndDate. That is a start-only test. A period that begins before @StartDate and ends inside the range, or runs past it, is dropped entirely. The gap logic then treats that stretch as free. The comment in the code even admits this. The fix for the filter is a standard overlap test: keep a period when PeriodStart <= @EndDate and PeriodEnd > @StartDate. The upper bound keeps the inclusive behaviour of the old BETWEEN. The strict lower bound means a period that ends exactly at @StartDate is only touching the range, so it is not counted as blocking it.

Widening the filter breaks something further down. The UNION that builds @FreeEmployeeTime adds a leading gap per employee, from @StartDate up to Min(PeriodStart) of that employee's periods. Before, every kept period started at or after @StartDate, so that gap was never backwards. Now an employee's earliest period can start before @StartDate, and that would produce an interval whose end is before its start. If it starts exactly at @StartDate, the result is a zero-length gap. I'll restrict that branch with a HAVING @StartDate < Min(PeriodStart), so the leading gap only appears when the employee really is free at the start of the range. I considered clamping the gap instead, but dropping it is simpler. The real free time for these employees already comes from the other branch, which starts gaps at the end of a period that has no overlapping successor.

The resource side, @SearchBookings, still tests only Booking.Start against the range. I'm keeping this change scoped to employee periods. That query probably has the same blind spot and deserves its own look. Its comment currently says "As above", which will no longer be true, so I'll reword it to state plainly that only the booking start is tested. I'll also update the comments on the employee filter and the leading-gap branch to describe the new behaviour.

Tests should pin down several cases. First, a busy period starting before @StartDate and ending inside the range: the employee's free time must begin at that period's end, with no leading gap from @StartDate. Second, a period ending exactly at @StartDate: it should be ignored, and the leading gap should still start at @StartDate. Third, a period starting exactly at @StartDate: there should be no zero-length gap. Fourth, a period starting exactly at @EndDate: it should still count, as before. Finally, inactive or non-busy bookings that overlap the range must still have no effect.